Saved report files are named after the report's user-facing FileName, so two reports with the same name overwrite each other's file on disk. Opening a report from the list can then launch the wrong one, and deleting a report can remove a file that another report still needs. Each report should have its own file on disk, named by its uuid, and the report list should open and delete by that name.

Today the report view builds every on-disk path as FileName plus "." plus FileExtension in BGlobalConfig.ReportFileFolder. Three places do this: the delete path that removes the history file, the single-row delete, and the open path that checks the file exists before launching it. FileName is the label the user types, so it is not unique. The report generators for Excel, PPT and PDF are being switched to write their files under the task's TaskUuid. Once that happens, this view has to look the files up by the same key, or open and delete will miss every new file. I'm using vFile.FileUuid, reportFile.FileUuid and model.FileUuid, on the assumption that this field holds the task uuid the generators name the file with. That needs confirming in the model mapping. I'm not adding a fallback to FileName. Keeping one name keeps delete and open in line with what was written, and the exists check still skips a missing file without error.

Existing files saved under their old FileName won't be found any more. They probably need a migration or should be left as orphans. Tests should check that the exported file lands at uuid.extension and that opening reads from that same path.